Exporting a report to CSV with inline parameters does not produce the expected CSV output. The CSV and HTML format options configured before export probably never reach the export step. Users need CSV (and HTML) exports to honour those options, so each file comes out in the right format.

Right now the export branch configures `options` with the format type and the CSV or HTML format options, then calls `rdoc.ExportToDisk(options.ExportFormatType, output)`. That overload takes only the format and the path, so whatever CSV or HTML options were prepared are likely dropped. The existing comment admits as much. Passing just the format type looks convenient, but it is exactly why the options are lost. I'll switch to `rdoc.Export()`, which works from the destination, format and format-specific options already set on the document. I still need to check that the disk destination and file name are set on the export options before this call, or `Export()` may not know where to write.

The existing test `ExportWithInlineParameters` only covers PDF. I'll extend it to export the same inline parameters to `Books.csv` and pin down the exact content: quoted name/value pairs, one per line, with the date shown as "01/01/2020 00:00:00" and MaxPrice as "25". The PDF assertion must keep passing, to show that non-CSV formats still work.